When no thoughts are selected, building the action's label crashes. The single-name lookup runs against an empty selection and ElementAt(0) throws. With nothing selected, the label should fall back to the count-based wording instead of failing.

In GetLabel the check is count <= 1. A count of zero therefore takes the branch that fetches thoughts from ThoughtManager.ThoughtCache.GetThoughts for the selected ids and calls ElementAt(0). On an empty selection that lookup has no first element, so the call throws. I'll tighten the condition to count == 1. Zero then skips the name form and reaches whatever count-based formatting follows, which I should confirm copes with zero. The same guard change is needed in the sibling commands whose titles use the same pattern, so they stay consistent.

The second method also checks count <= 1, but it only returns Util.TranslateFormat(Label, 1, false). Inside that branch it also fetches the first thought into a variable, th, that it never uses. That dead lookup throws on an empty selection for no purpose, so I'll delete it and leave the condition and return as they are. Tests should cover zero, one and several selected ids, and check that neither method throws on an empty selection.